The song detail system hard-codes its network command IDs as bare integers. It listens for 12026 (song sing count) and 13015 (global rank) and sends 12025 and 13014. Other systems have the same habit. These numbers are opaque to readers, easy to mistype, and can quietly drift from the protocol definitions if the server renumbers a command. We want every request and response ID in this system, for both the sing-count and the global-rank calls, to come from the generated protocol definitions by name. Runtime behaviour must stay exactly the same.

In SongDetailSys, GetEventMap registers handlers by raw number: 12026 for the sing-count response and 13015 for the global rank response. SendRequest_GetSongSingCount calls body.construct(12025L) and then SendMsg(body, 12025). Both SendRequest_GetGlobalRankNew_Single and SendRequest_GetGlobalRankNew_Leading construct and send 13014. The only difference between them is dwRankType, 1000000 for the global personal board and 2000000 for the global expert board. Nothing in these lines ties the numbers to the protocol, so a mismatch would only show up as a missing reply.

The protocol layer already exposes named command IDs in csprotoMacros. Other systems are being moved onto it in the same pass: NewsSys, SingleChatUICtrl, CRoomWaitingSys, GameTime, TopBarSys and the login-gate check in NetConnectionTGCP. The constants I need here are CS_REQ_GET_SONG_SING_COUNT and CS_RES_GET_SONG_SING_COUNT for the sing count, and CS_REQ_GET_GLOB_RANK_NEW and CS_RES_GET_GLOB_RANK_NEW for the rank. I considered adding local constants in this class, but that just moves the magic numbers around. Referencing the generated macros keeps one source of truth. This file probably already imports the csproto namespace, since it uses CSMsgReqBody unqualified, so the unqualified csprotoMacros name should resolve. I will confirm that when compiling.

Edge cases:
- construct currently takes a long literal (12025L), while SendMsg and SEventData take ints. The macro constants need to convert implicitly to both. Other call sites already pass them to construct and SendMsg, so that should be fine, but I will still check the constant type.
- The rank-type split stays untouched. Both rank requests keep sharing one request ID, and the response handler still tells them apart by dwRankType.
- No handler logic or payload field changes.

For verification, I want to be sure each named constant equals the number it replaces. That means 12025 and 12026 for the sing count, and 13014 and 13015 for the rank. A small test that asserts those values, or a check that the generated event map still keys on 12026 and 13015, would pin the refactor down. Beyond that, a manual run that opens a song detail should show the sing count and both leaderboards loading as before.